When the update settings file is missing, or a product entry has a value that cannot be parsed, Init stops at the start. It logs an error, and the file is never reset or rebuilt. Init should still carry out the reset in that case. A failure to read the old product list should only be logged as a warning, and should not abort the whole reinitialisation.

Right now Init calls ReadUpdateInfo first so that it can save the product list before InitXMLFile rewrites the file. If that read throws, for example because the file is missing or a value won't parse, control goes straight to the outer catch. That catch logs at Error level, so InitXMLFile and the restore steps never run. I'd rather not rewrite ReadUpdateInfo's contract, since other callers probably depend on it throwing; whether they do still needs a look. So I'll wrap just that one call in a local try/catch. The catch logs a Warning and leaves arr null, and the reset then goes ahead.

After that, the External check needs to be guarded too. A missing file makes both reads fail, so I'll only call ExistXMLElement("External") when arr isn't null. That way list stays null and no External element gets recreated. The outer catch comment needs updating, because read failures no longer reach it. I still need to confirm that the restore code after the reset handles a null arr without throwing. Tests should cover three cases: a missing file, where the reset runs and only a warning is logged; a file with an unparsable value, which should behave the same way; and a valid file, where both the products and External are restored.